In the 2014 US tax estimate that is projected from 2012 figures, the head-of-household and married-filing-separately standard deductions come out swapped compared with the estimate projected from 2013. Each filing status should get its own figures, so estimates for those filers come out right.

In the y2012 TaxData2014e data, the block assigned to mFilingStatusData[FilingStatus.HeadOfHousehold] holds AmtPhaseoutStart 77760 and bracket thresholds of 125000. Those look like married-filing-separately values. The next block, assigned to MarriedFilingSeparate, holds AmtPhaseoutStart 116620, which looks like head-of-household data. The two dictionary keys are swapped, so every field for those two statuses is exchanged, not just the standard deduction. The smallest fix is to swap the keys and leave the numbers alone. Editing the values one by one would risk new typos. The other statuses in this table, and the y2013 TaxData2014e equivalent, probably deserve a quick look for the same mistake.

For the test, I compare the 2012-based and 2013-based 2014 estimates for both affected statuses. I check StandardDeduction with a tolerance of 100, because the two projections start from different base years and won't match exactly. That tolerance is tight enough to catch a swap, assuming the two statuses' deductions differ by well over 100. I pass the status name as the assertion message so a failure points to the right status.